Restoring an ESXi virtual machine from the cloud does not work end to end. Today the restore task cannot find the backed-up VM entry or its disk entries for the chosen restore point, so the restore aborts with "source VM entry not found" or "disk entry not found" errors. Instead, a user should be able to restore a backed-up VM to a datastore, optionally under a new name, with its disk contents intact, and have it powered on afterwards when the plan asks for that.

In EsxiVmRestoreTask the lookups for the source VM entry and for each disk entry go through BackupMetafileIndex.Find, keyed by LocalPathResolver.GetPath(true, HostName, HostType.Esxi, VMName[, vmFileName]). There are three such call sites: the VM-level check right after the cloud restore point is resolved, the pre-check loop that aborts the whole machine before any download is queued, and the per-disk download path that builds the EsxiConnection stream. The restore fails because these lookups do not return the entries the backup wrote. The host and machine listing also had no implementation (LoadHosts threw NotImplementedException) and is now built from the account's plan history, so the restore side should probably read entries from that same source.

I want all three sites to use Transfer.FindEntry with the same path, so the entry and its versions come from the transfer layer the engine already uses, and FindVersion(cloudRestorePoint.Version) then works on that result. Fixing only one site would leave the pre-check and the download disagreeing. That would be worse than failing outright, because the pre-check exists so that a missing disk stops the machine before anything is queued. The null checks and their messages (SourceVmEntryNotFound, DiskEntryNotFoundForRestore) stay as they are.

The paths are built from machine.VMName and not from the new name. A restore under NewVMName must still find the original entries and write to the new folder on the datastore. A test should back up vm1 and restore it as vm2 on datastore1 with power-on set. It should then check that the restored vm1.vmdk bytes match the source disk and that vm2.vmx contains the poweredOn state.